On the Frm_Flx_Uns_All form, the three Imprime buttons (consumers, transformers, child disconnectors) print inactive rows that the grids leave out. The printed listing should contain exactly the rows the tab's grid shows, only active ones, so paper and screen agree.

Each Imprime handler passes Imprimir_Listagem_Cadastros the grid's table plus a criterion built from the plot turn-on rule and Get_Criterion_Flx_Uns_All (and, for disconnectors, Get_Criterion_Flx_Uns_All_Not_Father). None of these filters on `ativo`, so a deactivated record under the disconnector still prints even though the grid hides it. I plan to append " AND `ativo` = 1" in each of the three handlers. That keeps the fix on the print path and leaves the shared Falcon_Dic business-rule functions alone, since other callers may rely on what they return. I also update the summary comment to say the print covers only active rows, as the grid shows them.

In ButtonTests, the fixture under "Chave mãe" gains a consumer with id_situacao_un_consumidor 1 but ativo 0. It matches every other criterion, so only the active filter can exclude it. The test should pin down that this row is absent from the consumer print while the two existing consumers behave as before.